When a pump is copied, its valves lose much of their configuration. Proportional and directional flags, feedback settings, auto-reset, the open and close state colors, and the extended output scale ranges all come back at defaults. A copied pump should carry over its valves exactly as configured.

The Valve copy constructor in Norvator.Common.Data copies only part of the state: Name, the open and close state text, ImmediateAction, Index, and whatever else sits above those lines. Everything else on the source valve is dropped. That includes IsProportional, IsDirectional, HasFeedback, MustStopBeforeReversing, ShowActuatorPositionAsFeedback, AutoReset, the serialization colors, and the four ExtendedOutput A/B ScaleMin and ScaleMax values. Pump copying probably goes through this constructor, so a copied proportional valve quietly turns into a plain one. The fix is to assign each of those remaining properties from the source in the same constructor. I prefer that over a reflection-based or memberwise clone, because the explicit field-by-field style already used here keeps it readable. For the colors I copy the serialization-facing properties, which are probably what back the visible colors, so I don't depend on the Color wrappers. I still need to check whether any other Valve property is missing.

For the test, I'm extending the existing pump-copy test. It should add a valve with IsProportional set to true and assert that the copy's single valve still reports IsProportional.